In the Book 3 game data, two static tables are declared but never filled: the hero attribute list and the player item slot list. Any code that reads them gets null and fails. The hero attribute table should list each hero attribute with its id and icon, and the slot table should list the weapon, armor and accessory slots.

Right now `HeroAttributes` is a static readonly array with no initializer, and `ItemSlots` is a plain static array with none either. Both stay null. The base `Player` keeps an `ItemSlots` property that `Configure` sets from whatever array it is handed. If the chapter's player passes this field, the slot list is null and anything that loops over equipment slots breaks. Hero attribute display would hit a null array too. The fix is to give both fields inline initializers, like the `Dungeons` table beside them already has.

The hero attributes follow the `HeroAttribute` enum in order: HitPoints, Damage, Speed, Initiative, PhysicalDefense, MagicalDefense. Each entry's Id is the enum name and its Icon is "attr_" plus the lowercased name. Keeping that order lets the enum index the table directly. The slots are listed in `PlayerItemSlot` order: Weapon, Armor, Accessory. I still need to check that those icon sprite names exist and that no other code assigns these fields later. A test should assert that both arrays are non-null, have six and three entries, and follow enum order.